Some request parameter names in the request builders use odd, suffixed constant names. Location fields go out through names like LatD and LongD, and one id parameter goes out through IdE. These should use the plain, consistently named constants for latitude, longitude and id, so that the request code is readable and stays in line with the shared constants.

In the multipart upload path, latitude and longitude are each added on their own when non-empty, under the keys GaldaLiaConstants.LatD and GaldaLiaConstants.LongD. In a later GET-style builder, the id goes in under GaldaLiaConstants.IdE next to LimitS, OffsetS, GenereS and CountryS. The suffixed names are unclear. Since the constants class is changing along with this file, I will switch these call sites to GaldaLiaConstants.Lat, GaldaLiaConstants.Lng and GaldaLiaConstants.Id. I keep the null-or-empty checks, so one coordinate can still be sent without the other. I do not fold the two into a single combined field.

I still need to check whether the new constants carry the same string values as the old ones. If they don't, the field names sent to the server change, and the server's expected keys would have to be confirmed. Every other use of LatD, LongD and IdE across the project has to be updated, or those constants kept, so the build doesn't break. A test should build both requests and check the exact form keys for latitude, longitude and id, including the case where only one coordinate is supplied.